Several Android renderer and page methods hold single-use local variables that exist only to be passed straight into the next call. Examples are a UI-state object, a menu item index and a gradient drawable. This adds noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In the popup menu renderer, UpdateItemUIState builds a MenuItemCommandUIState into a local named state and immediately hands it to RaiseUpdateUIState. Likewise, OnMenuItemClick copies e.Item.ItemId into index only to index Element.Items with it. Neither local is reused or names anything the expression doesn't already say, so I'll pass the expressions inline. Evaluation order and arguments stay identical: the state object is still created per call, and the item lookup still uses the native ItemId. So an out-of-range id would behave as before. The dismissal handler and Close path are untouched.

The same cleanup applies in the other files I'm touching. These include the gradient drawable setup, the redundant VisualElement cast on Element.BackgroundColor, and the page helpers like List_ItemTapped and ClearData. These are pure refactors, so no new test is needed. Existing tests should still pass: menu item clicks should map to the right Element.Items entry, and UI state updates should still be raised per item.